The game tests are flaky when they run after other suites in the same process. Another test can leave a different main window in place of the program's, or leave the previous chat session still connected. In either case the next login or game test starts from the wrong state. The game server is also started with verbose output that is written to a fixed temporary log file. Each game test should begin from the program's own main window with no session open, and should pass however the suites are ordered.

Today the game server starts mono with `--verbose` and attaches an OutputDataReceived handler that appends every line to a fixed log file under /tmp. That was a debugging aid. The chat-server fixture now writes its output to a file chosen by an environment variable, so the game server can drop the verbose flag and the handler. I keep RedirectStandardOutput and BeginOutputReadLine as they are for now, because the surrounding start-up code may rely on them. Whether this pipe suffers the same breakage the chat fixture's comment describes still needs a look.

The login helper only sets up the windows when MDIParent1 is not yet visible. The browser test now creates its own frmMain and assigns it to frmMain1. So after that test, frmMain1 may be a window that is not shown and is not parented to MDIParent1, and mainCnx.m_synchr still points at the old synchr. I add a branch for the case where frmMain1 is not visible: parent it to MDIParent1, show it, and rebind m_synchr. A chat test may also leave mainCnx connected. I want the session ended the way the user's "Fermer la session" does it, by calling EndConnexion("Session closed"), and then to wait up to 5 seconds for the disconnect before logging in under the new name. I use a timeout rather than an assert so that a slow close does not fail the test outright.

In the first-move test, the turn label is checked with a plain Assert.Equal right after the rack length assertion. The label is probably updated asynchronously after the score arrives, so that check can race. It should go through `check` like the score does, and run before the rack length assertion.